In the contact dialog (dlgKontakt), the Status menu has two toolbar buttons: the StatusIMG button and the menStatus drop-down. Opening the menu from the menStatus drop-down rebuilds the toolbars and crashes the program. It should open the same menu as StatusIMG, with its entries filled in as it opens, and without rebuilding anything. It should also close and reopen normally, whichever button is used. The existing test covers only StatusIMG, so it needs to cover both buttons, switching between them, so this crash cannot come back unnoticed.

The test ContactDialogStatusMenuOpensAgainAfterClosing opens the dialog from editKontakt. It then clicks the StatusIMG item of the dialog's ToolStrips and records menu.IsOpen after each open and after each close except the final Escape. The menu is closed three ways: by Escape, by a click in Firma, and by picking Interessent. After that it checks that kStatus holds the ID of the Interessent row in StmEinstellungen (K=10), that no messages were shown, and that the seven recorded states alternate True and False. A comment in the current open helper says the menu's tools are bound on opening and rebuild the toolbars. Routing the drop-down path through that rebuild is what crashes when the user opens the menu from menStatus.

The test's open lambda always looks up StatusIMG inside itself, so the crashing path is never exercised. I want the lambda to take the ToolStripItem as a parameter. The items are collected once from all ToolStrips found in the dialog, and both StatusIMG and menStatus are picked out by Name. That keeps the click mechanics identical for both buttons: XClick on the item's parent at its Bounds, then record IsOpen. Any difference in the outcome then comes from the button itself.

For coverage I keep StatusIMG for the Escape and Firma closings. I switch to menStatus for the Interessent pick, because that also proves the menu is actually populated when it is opened through the drop-down. The lookup of "Interessent" in the last of OpenDropDowns would fail otherwise. After that I open with menStatus and close with Escape, then open once more with StatusIMG. That shows a menu opened and closed through menStatus does not leave StatusIMG broken. The expected sequence grows to nine entries, still strictly alternating True and False. The kStatus assertion and Assert.Empty(Messages) stay as they are. An unhandled crash or error message would then fail the test, and so would a menu that opens empty or refuses to reopen.

On the product side, the menStatus drop-down must fill the menu when it opens, not by rebuilding the toolbar tools. I still need to look at how the menStatus PopupMenuTool and its ToolStrip counterpart are wired in the dialog, and at what the binding code does on opening. Both buttons should probably share one filling step that only replaces the drop-down's items.

One edge case: opening from menStatus right after StatusIMG, and the reverse, should not stack or duplicate drop-downs. Taking .Last of OpenDropDowns assumes the newest drop-down is the one that was just opened. The final Escape before cmdClose closes whichever menu is open so the dialog shuts down cleanly.